Several test files repeat the same boilerplate. One copy loads the spell, achievement, challenge and boss-unlockable libraries before a profile is created. Another adds a step runner to the game, runs it and asserts it did not fail. These copies can drift apart, and each new test needs them again. Each piece should exist once and be reused.

In this test file, NewProfile sets up the libraries itself. It initializes the spell bullet library only when MasterSpellObject.master_spell_list is empty, and it always initializes the achievement, challenge and boss-unlockable libraries. That is the same sequence as the private LoadProfileLibraries in MenuTests. The game-running helper builds a Steps component, adds it to game.Components, calls game.Run and asserts steps.failure is null. Other test files repeat that same run pattern. I will make LoadProfileLibraries internal and call it from NewProfile, which keeps the guard on an empty spell list in one place.

For the runner, a static Steps.Run(game, params steps) fits better than a separate helper class. It keeps the add, run and assert together next to the failure field, so Steps has to import Xunit. This file's script(game) probably returns an array, which the params parameter accepts directly. Behaviour should not change. A failing step should still fail the test with its message, and the existing tests are enough to check that.